IsPerson_Exists opens the database connection and closes it only on the success path. If the query or the conversion throws, the connection stays open. The connection should always be released, whether the lookup succeeds or fails, so that repeated failures do not leave connections hanging.

Right now IsPerson_Exists calls ASConnect, builds an OleDbCommand on ASconn, adds the PersonId parameter, runs ExecuteScalar, converts the result with Convert.ToInt32, and only then calls ASDisConnect. Any exception along the way skips the disconnect. That includes a failed connect, a bad query, or a conversion error. The shared ASconn is then left open for whatever runs next. I'll wrap the body in try/finally so ASDisConnect runs on every exit path, and return count from inside the try. The finally still runs before control leaves, so callers get the same value as before. A using block fits poorly here because the connection lives in a field and is managed by the ASConnect/ASDisConnect pair. A catch would also be wrong, because callers should still see the exception rather than a made-up count.

One edge case needs a look. If ASConnect itself throws, ASDisConnect now runs on a connection that may never have opened. I need to check that ASDisConnect tolerates that. The query text and parameter binding stay as they are. The other methods in this class probably follow the same connect/disconnect pattern and may deserve the same treatment. A test should force ExecuteScalar to fail and check that the connection ends up closed and the exception still propagates. A second test should check that the normal path still returns the count.